Several gameplay AI paths are hard to read and maintain because the members they lean on have names that say nothing: the accessors that return an entity's pawn and world position, the blackboard's current target, its view/input state and walk-speed value, the animation-request fields, and the call that clears the current function object. Anyone tracing how actors pick a nearest hostile, observe targets, or choose idle/walk/run animations has to guess what each member means. I want these members to have names that say what they hold or do, used the same way across the brain, behaviour and skill code, with no change in runtime behaviour.

Today the nearest-hostile search skips an entity when it is dead or when `entity.dsj().Team` equals our team, and measures distance against `entity.dsk()`. `Observe` takes the eye from `entity.dsj().GetEyePosition()`, aims at the other pawn's `CenterPosition`, raycasts against `LayerMasks.GroundMask`, and records `dsk()` as the last seen position. `PlayerActor` clears `Behavior.ees` and calls `efx((IFuncObj)null)`, and both actor kinds read their target back from `ees` each update. The animation driver reads `Behavior.edq`, consumes a pending request through `egw`, plays with `egq`, `egs`, `egv`, pins `oneShotEnd` to `float.MaxValue` when looping, and picks the run animation once speed exceeds `edk.egg * 1.1f`. The logic is fine; the names are the problem. From how they are used, `dsj()` returns the pawn, `dsk()` the position, `ees` the target, `edq` the view/input state, `edk.egg` the walk speed, and the `eg*` fields are the animation-request flag, name, fade time and loop flag.

So the job is a pure rename: `GetPawn()`, `GetPosition()`, `Target`, `ViewState`, `Speeds.WalkSpeed`, and `AnimRequested`, `AnimName`, `AnimFadeTime`, `AnimLoop`. I keep the call shapes, argument order and every comparison exactly as they are, including the 1.1 multiplier and the strict `<` / `>` checks, so behaviour cannot drift. I could instead add well-named wrappers and keep the old members, but then two names would mean the same thing, and the brain controller already keeps several aliases over one field. I'd rather not add more of that.

The one subtle spot is `efx`. It is overloaded: this file calls it with `(IFuncObj)null`, and the brain controller calls it with an `EntityBehaviour` to dispatch a behaviour. These do different things, so they should not share one new name. I'm splitting them into `SetCurrentFuncObj` for the function-object case and `DispatchBehaviour` for the behaviour case. Once they are split, the `(IFuncObj)` cast is no longer needed to pick an overload, but it does no harm, so I leave it. I need to check every `efx` call site to make sure each goes to the right new name, especially any that pass a bare `null`, since those depend on the cast to mean the right thing.

Other places have to move too. The blackboard class renames its fields: `edk` becomes `Speeds`, `edo` becomes `Turning`, `edp` becomes `AttackTarget`, `eer` becomes `Velocity`, `ees` becomes `Target`, `efa` becomes `AttackRange`, `efk` becomes `AttackInterval`, and so on. Its `edf` event becomes `BehaviorEvent`. The brain controller's ref aliases and event forwarders must point at the new fields, and the wizard skill routines switch to `GetPawn()`, `GetPosition()`, `AttackTarget` and `Velocity`. The input-state and timing types that hold the animation and speed fields, and the entity class holding the two accessors, probably need their declarations renamed at the same time. That still needs a look, along with any code that uses reflection or serialized field names.

Because nothing should change at runtime, tests should pin current behaviour. The nearest-hostile search still ignores dead and same-team entities and keeps the strictly closer one. `Observe` marks targets out of range or blocked by ground as not visible and updates `lastPosition`/`lastSeen` only when visible. A pending animation request is consumed once, and a looping one holds `oneShotEnd` at `float.MaxValue`. The run animation is chosen only when speed is strictly greater than 1.1 times walk speed. `PlayerActor` starts with no target and no current function object. A clean build across all the affected files is the first check.